Right now the service executable always opens its GUI, whatever switches it gets, so /i, /u, /start, /stop and running as a Windows service never happen. Release builds need to honour those switches, and Debug builds should still open the GUI for development.

Main sets Debug = true with no condition, and its own comment says the GUI branch therefore always wins. Every later branch is dead code: /i and /u for install and uninstall, /start and /stop, and the service run. My plan is to wrap that assignment in #if DEBUG. Debug builds still get the handy GUI, and Release builds fall through to the command-line handling. I prefer this to deleting the line because the GUI shortcut is still wanted during development. It is also better than a runtime switch, which would add another substring that has to be matched carefully: the branches match substrings of the lowered command line, so their order matters. The Attach program has the same unconditional Debug = true, so I'm guarding it the same way. I also need to rewrite the comment so it describes both build configurations.

While I'm in this file, the method that counts running instances (appRunning) never disposes its process object. Adding a finally that disposes it releases the handle even when the catch swallows an exception. A test should show that a Release build given /i takes the install path and does not open the GUI, and that a Debug build still opens the GUI.